Two things about battle setup are wrong today. First, when the title screen recovers an interrupted story battle, the battle is rebuilt from whatever deck the data manager currently holds. That may not be the deck the player chose when the story started, so the recovered battle can be played with different cards. It should be played with exactly the cards it began with. Second, practice battles ignore the chosen difficulty: the opponent always plays its class's default AI deck. The opponent should instead use the practice AI setting for that class and difficulty.

Right now the battle setup calls GetPlayerDeck(dataMgr) inline, as an argument to _battleMgr.SetupBattle, and then calls KeepRecoveryRecord(dataMgr). GetPlayerDeck is static. It reads dataMgr.SelectDeckData, checks it against the selected deck id and format, and falls back to the class's AI deck when a chapter uses a fixed deck. The recovery record that KeepRecoveryRecord writes holds the scenario deck flags and the StoryRecoveryData, but not the cards. After a restart, the data manager's selected deck is whatever the boot path left behind. That is probably nothing from story/start, so a recovered battle can fall back to an AI deck or to some other deck. That is the cause: the record keeps how the deck was picked, not which cards were picked.

My fix is to store the cards themselves in the setup-condition info. That info gets a PlayerDeckCardIds list, and the recovery path reads the list back from it. I compute the deck once into a local. I pass that local both to SetupBattle and to KeepRecoveryRecord, which now takes it as a parameter and puts it into PlayerDeckCardIds. This guarantees the stored list is the one the battle was really built with, not a second computation that could differ. Inside GetPlayerDeck, if _battleMgr.ContentsCreator is a RecoverySingleBattleMgrContentsCreator, I return recovery.GetSetupConditionInfo().PlayerDeckCardIds before looking at the data manager at all. That needs the instance field, so the method stops being static. I could have tried to restore SelectDeckData and the selected deck id from the record instead. That would still depend on the deck list being loaded and the ids matching, and any fixed-deck chapter logic would run again. Storing the card ids is simpler and exact.

One edge case is an existing record written before this field existed. It would return a null list. I should check whether SetupBattle copes with that, or whether old records can even survive an update. Another is that KeepRecoveryRecord already branches on the recovery creator. For a recovered battle it restores the story's deck flags rather than writing a fresh record, so the recovered list just passes through unchanged.

For practice, GetEnemyDeck starts with AICsvLoadingInfo from the enemy class and only overrides it for story battles. I add a Practice branch that looks up Data.Master.PracticeAISettingList.GetSettingData(dataMgr.EnemyClassId, dataMgr.PracticeDifficultyDegreeId) and builds the info from its DeckId, StyleId and EmoteId, the same way the story branch does. The master needs the practice AI setting list, loaded lazily from the shipped CSV, and the data manager must expose PracticeDifficultyDegreeId. I still need to confirm that every class and difficulty has a row, since GetSettingData returning null would throw here.

The story recovery test should reach the battle from the home screen so that story/start picks the deck. It should assert that the chosen deck is the server-listed one and not class 1's AI deck. After the restart and recovery, it should assert that the player's deck cards are the same sorted list.

The practice test should pick a difficulty and check that practice/start reports it. It should also check that the enemy's 40 cards match the deck named by that difficulty's setting row rather than the class default, identified by the count of one distinctive card.